The calibration-curve classes can only evaluate samples against a curve they already have; nothing builds that curve from the measured standards. The linear model (with optional B/B0 and lg/ln axes), the logit-log model and the polynomial model each need a way to take the standards' concentrations and ODs and produce coefficients, an R² or goodness figure, the points actually fitted, axis names and a formula string. The curve viewer also needs a named set of curve kinds, numbered like the solution's DataFitting setting. Without these, protocols cannot produce standard curves.

Each fitting class today has its coefficient array `a`, the `FittingData`, `SSE` and `R2` fields, and a `CalculateFinialData` that turns ODs into concentrations from coefficients already in `a`. The linear and logit classes also declare running sums and `Lxx`, `Lxy` and `Lyy`, but nothing fills them. So the coefficients only exist if something else sets them. What is missing is the step from a list of `stStd` (TargetValue, ODValue) to a fitted model. The viewer also needs an enum for the kinds it draws, and probably other pieces of the build (reader status codes, measure modes, a few forms) have to exist too.

For the linear class I add `CurveFit(StdList, IsWithB_B0, LogFlag)`. I map each `enuLogFlag` value to an X transform and a Y transform (none, lg or ln) and return False for anything else. With B/B0, `OD_0` is the mean OD of the standards whose TargetValue is 0, and the fit fails if there are none or the mean is zero. Y then becomes the percentage `OD*100/OD_0`. A point whose transform is undefined (a log of a value ≤ 0) is skipped, not treated as an error, so a zero standard simply drops out of an lg-X fit. I keep the closed-form least squares through `Lxx`/`Lxy` because the fields are already there. After fitting I set the axis names, replacing "OD" with "B/B0%" when needed. `GongShi` is the rounded formula with "+-" collapsed to "-", and `GongShiMemo` is built from the inner part of the axis names.

The logit-log class gets `CurveFit(StdList)`. `OD_0` again comes from the zero standards, and each nonzero standard gives X = lg(c) and Y = ln(OD/(OD_0−OD)). Here I make the whole fit fail, not skip the point, when a nonzero standard has a negative concentration or an OD outside (0, OD_0). In that case the logit is undefined and the standard set itself is inconsistent. The memo records OD_0 rounded to `EPS_OD`.

For the polynomial class the two-coefficient closed form does not generalise. So `Iapcir` builds the normal equations for `a.Length` coefficients and solves them by Gaussian elimination with partial pivoting. Row swaps keep a power-heavy matrix from dividing by a tiny pivot. The function returns −2 when there are fewer points than coefficients or a pivot falls below 1e-300, for example when all X values are equal. Otherwise it computes SSE and SST against the mean Y and returns 1 − SSE/SST, or 1 when SST is zero. The normal-equation matrix is badly conditioned at high order, but the orders used here are low. `FittingData` is set to the input even if the fit fails. Both linear fits guard against n < 2 and Lxx = 0, and they report R² as 1 when Lyy is zero to avoid 0/0.

Next to `FitModule` I add a `FitPower` enum whose values (0, 2–7) follow `stSysSolution.DataFitting`, so the viewer can switch on it. Callers still need checking to confirm they pass the right overloads.

A test should check that exact linear data gives back slope and intercept with R² = 1. It should check that B/B0 scaling uses the zero-standard mean, and that lg-X quietly drops a zero standard while keeping `FittingData` in StdList order. For logit, a standard with OD ≥ OD_0 must return False. For the polynomial, exact quadratic data with three coefficients must be recovered. Two points with three coefficients, or repeated X values, must give −2.